The camera frames the players wrongly when one of them stands exactly on x or z of zero, and it can keep bounds left over from earlier frames. It should always frame all the players it is following in the current frame, whatever their positions.

CenterCamera walks goPlayer and builds maxX, maxZ, minX and minZ. A bound equal to exactly zero counts as "unset", so whichever player comes next overwrites it. A player really standing at x or z of zero therefore gets replaced instead of compared, and the extremes come out wrong. A bound that is not zero is never treated as unset, so values from earlier frames probably carry over and skew the centre and size. I'd rather drop the sentinel than pick another magic value. In the loop I'll let the first element, goPlayer[0], set all four bounds, and compare every later player against them. That keeps the loop's shape, needs no separate reset step, and makes the bounds come only from the players seen in this frame.

If goPlayer is empty, the loop doesn't run and the bounds keep their old values. That case still needs a look.

The camera test should place zombies at a zero coordinate, (0, 1, -14) and (16, 1, 12), and pin the resulting centre and orthographic size. Separately, GameManager's spawn state (newSpawnZ, index, spawnNewZ) should be fully reset on start so the restart test's zombie positions are deterministic.